The "add to list" button in the anti-tamper path picker no longer responds correctly. The tree control's node types were renamed and regrouped, and the button still checks for the old kinds. Selecting a folder or a disk node should add its path to the protected list, with folders added as a wildcard path converted for Linux machines.

Right now btnAddToList_Click returns early unless the selected node's JType is eTreeItemType.Files or DirctionaryExcludeRoot. For a Files node it appends "\\*" and passes the path through Resource.LinuxConvert with tmp_vm.MachineId. The eTreeItemType enum used by the tree has changed, and the sibling path-selection handler now checks PhyRoot, WebRoot and File. So this handler has to check against the current kinds, which are Folder and Disk. A folder corresponds to the old Files case and keeps the wildcard-and-convert treatment. Disk nodes keep their path unchanged.

I am only swapping the type checks and updating the comments. I am not rewriting the branch logic, so the behaviour stays what it was. The null check on SelectItem stays first. I still need to look at how disk paths are handled later in the method and whether any other handler references the old enum names. A test should pin down three cases: a Folder node adds "path\\*" after Linux conversion, a Disk node adds its path as-is, and any other node type adds nothing.